The app's pages still refer to the shared brand colours by the old "Lifespan Mobile" names, even though the product is DralaVio. The colour names on the user-interface helper should carry the DralaVio name, and every page that paints headers, filter buttons and ID labels should use them. In the same pass, the photo/overlay grid page should stop importing a namespace it never uses, and should refer to its fixed layout names and opacity values as shared class-level values rather than per-instance ones. Nothing should change visually. The code should read consistently and build cleanly.

The grid page builds a header label and a horizontal separator. It picks a column span by comparing ColumnLayout against the layout names strColumnLayout1I, 2I, 3I, 3T, 4T and 5T. It also shows overlay boxes whose opacity comes from dblOpacitySelected, or from dblOpacitySemi when a box is toggled or disabled. All of these are reached through "this.", as though they were instance fields. The header colour comes from UserInterface.objColorLifespanMobileDark. The file also imports DralaVio.Access.Queries, and nothing on this page seems to use it.

The main need is the rename. objColorLifespanMobileDark and objColorLifespanMobile become objColorDralaVioDark and objColorDralaVio on UserInterface. Every page that reads them has to change at the same time or the build breaks. The pages I know of are this one and the filter/list pages that colour their FIND and filter buttons. The property-address page colours its "Property Details" button and its count button. The component and information screens set their "Component ID" and "Information ID" labels. I will search the whole solution for "LifespanMobile" so none is missed, including the UserInterface declarations themselves.

The layout names and opacities never vary per instance, so I am declaring them as constants. C# does not let a constant be reached through an instance reference, so every "this.strColumnLayout…" and "this.dblOpacity…" has to lose its qualifier. The sister pages already compare ColumnLayout against strColumnLayout1I without "this.", so this also makes the pages match. The other option is to keep them as instance fields and change only the colours. That leaves a style mismatch, and each page carries its own copy of values that are really fixed. ColumnLayout itself stays an instance property, since it depends on the page's state, so its "this." stays.

Dropping the unused using needs a check that no type from DralaVio.Access.Queries is referenced elsewhere in the file. The build will tell me quickly. The same goes for the unused DralaVio.Core.Interfaces import on the filter page. Alongside this, the address page switches its appointment action to open WorksProgrammePage, and a new pre-entry assessment page arrives. Those are separate pieces that happen to ship together, and they should not affect the grid logic here.

The edge cases are about behaviour staying the same. The header and separator must still span 1, 2, 3, 4 or the fallback of 5 columns for the same layouts. The 3T, 4T and 5T text-only layouts must still skip photo lookup. Bold labels must still apply to every layout except 4T and 5T. A selected overlay must still get objColorOverlaySelected at the selected opacity. Toggled boxes go semi-visible and untoggled boxes go to 0. Disabled boxes stay semi-visible in the disabled colour whatever the switch state. Because only the qualifier changes, these comparisons keep their meaning, provided the constant values equal the former field values. I need to confirm that when I declare them.

For tests, the most useful check is that each layout name yields the expected column span for the header and cells. The check should also cover text-only layouts reporting no image, and overlay opacity following the selected, toggled, untoggled and disabled states. A quick visual pass on a device should confirm the header and button colours look the same as before the rename. A solution-wide search should confirm that no reference to the old colour names remains.